A Chomper can't yet be placed at one point and told to travel to another when a level is built. The level loader needs to create it with a starting position, a destination to settle at, and an identifier that marks that particular enemy. Ghost, Whale and Boss are getting the same ability, and Chomper should match them. Without it, Chompers can't take part in a level's entrance the way the other enemies do. When one is created this way, it should look and collide the same as any other Chomper.

Right now Chomper can't be built from a start point, a destination and an id in one step. The surrounding code already relies on `destinX`, `destinY`, `ID`, `bubble` and the bubble timers, so the class has somewhere to keep this data. What's missing is an entry point that fills those fields while also doing the normal sprite, collider and movement setup. The Ghost, Whale and Boss constructors being written alongside this use the same signature: `startX`, `startY`, `destinationX`, `destinationY` and `id`. Chomper should follow that so the loader can treat all enemies alike.

I'm writing the full setup inline, as those siblings do, and not pulling it into a shared helper. Each enemy has its own frame indices and its own collider type. Chomper uses frames 0–19 of the NES enemy sheet and the ENEMY collider type. Ghost uses ENEMYGHOST and Whale uses WHALE, each with a different frame block. A helper would mostly be passing those differences around. Chomper's setup is a 16×16 spritemap and a 14×14 ENEMY box offset by 1. It also gets a 16×16 BUBBLEDENEMY box that starts non-collidable. There is a PlatformingMovement driven by a `Button`, plus a BasicMovement that starts with `Freeze = true`. Chomper also sets `bubbleLife` 1500, `bubbleRed` 1125, `bubbleDying` 1000, `firstTimer` 200 and `bubbleTimer` 500. Ghost sets `_forcedBubbleSpeed` where Chomper sets these timers.

Setting `bubble = true` and freezing `Movement` probably means the Chomper drifts toward its destination before normal AI starts. That behaviour lives in `Update`, which I still need to check reads `destinX`/`destinY` the way I expect. I assign `X` and `Y` after colliders are attached, so the offsets are already in place. The starting animation is "right". Whale starts facing "left", so the facing is a per-enemy choice.

Whatever builds levels (spawners, level data) has to pass these arguments, and I still need to check those callers. A test should construct a Chomper and check several things. X and Y should equal the start values, and `destinX`, `destinY` and `ID` should match what was passed. The collider should be ENEMY type, 14×14 at offset (1,1), and the bubbled-enemy collider should not be collidable. The current animation should be "right".